The diagnostic report's rendered queries sometimes still show the TaskEntryId column, for example when a SELECT list ends with it or puts no space after it. That column exists only for the status lookup and should never appear in the displayed query text.

Right now the code builds sqlCmd by substituting the escaped value for "NA" in sQuery. It then strips the helper column with a Replace of ",TSK.TaskEntryId " that includes a trailing space. The existing comment already admits the weakness. If any SELECT in GetQueryList has TaskEntryId last before a line break or FROM with different spacing, or directly before another comma, nothing matches and the column leaks into the table. I am dropping the trailing space so the match is just ",TSK.TaskEntryId". This covers every position where the column directly follows a comma.

One edge case needs a check. A longer identifier that starts with the same text, such as a hypothetical TSK.TaskEntryIdX, would now be partly eaten. I still need to look over the query list for that. Where the old pattern did match, the removal also took its trailing space, and now the space stays, so the SQL shows whitespace only. A test should render each query and assert that TaskEntryId is absent from the displayed text.